The entry classes of the curried typing checkers in Typing have opaque numbered names such as Cy_0_35133, Cy_0_34205 and Cy_0_34304. Their neighbouring stage classes already have descriptive names. A reader cannot tell from a numbered name which checker it starts or which argument it waits for first. I want these entry classes renamed to say what they check and which argument they take first, in line with the rest of the chain.

In this file, Cy_0_35133 is the stateless entry point of the curried expression-typing function. It is an FSharpFunc whose first argument is the list of inductives, then the fvbindings, wfIG, locbindings, a string list, the mode and the expression, ending in the DepTuple with the expression_ty judgement. Its doc comment already says what it is, but the name tells nothing. Other stages in this family follow a "what it checks" plus "Awaits" plus "next argument" pattern, such as TopLevelKindAwaitsInductives and InductiveKindsAwaitsGlobalsProof. So I name this one CheckExprAwaitsInductives, because its Invoke takes the inductives first. I rename its constructor too and leave the generic signature and the body alone. The sibling entry classes are renamed in the same pass: TopLevelExprAwaitsExpr, TopLevelKindAwaitsKind, InductiveKindsAwaitsInductives, TopLevelTypeKindingAwaitsType, TopLevelLocalBindingAwaitsInductives, TypeLambdaEntry and BaseKindEntry.

I prefer a pure rename to adding wrappers or aliases, because the classes hold no state and a second name would only spread the confusion. The risk is any leftover reference to the old names. Every place that creates these classes, likely where the fixpoints get their instances, has to be updated, and the partial classes must keep matching names across files. A project-wide search for "Cy_0_" should come back empty. A test needs little beyond the build succeeding. It should also pin down that the typing results for a few sample expressions are unchanged.